The I vs Integral V measurement still uses the old grouping and plot vocabulary. It is tagged as a composite measurement with a locus plot and a locus-specific details grid, while the related magnetics measurements (BH curve, inductance) now sit in a single Magnetics category and use the shared plot kinds. It should appear under Magnetics next to them, and its I vs Integral V plot should be offered as an ordinary XY plot with its own details panel, so that users find it in the expected group and its plot opens correctly.

Today IvsV is placed with `LocationAttribute.MAGNETICS` and sets `mMeasurementCategory` to `MeasurementCategory.COMPOSITE` in its setup. It offers one plot, `PlotType.LOCUS` named `Constants.IvsIntVPlot`, builds its details panel from `PlotDetailedPalnels.IvsVLocusPlotGrid`, and reports a details panel only for `PlotType.LOCUS`. The sibling measurements are moving to a smaller shared set: BH curve goes from `MagProperty` to `Magnetics` with `PlotType.XY`, and inductance goes from `Switching` to `Magnetics`. IvsV is a magnetics measurement, so it should use `MeasurementCategory.Magnetics` and `PlotType.XY` too.

The location attribute now takes numeric arguments, as Skew's `LocationAttribute(11, 0)` shows, so IvsV gets `Location(15)`. What 15 means should be checked against the other magnetics measurements so that IvsV lands in the right slot. The panel becomes `PlotDetailedPalnels.IvsIntVPlot`, which matches how other measurements now name their panels after the plot (`MagneticsPlot`, `TimeMeasPlot`). I keep the source handling as it is: voltage then current, in the order Execute expects. Only the category label changes, not the two-source behaviour.

The risky part is consistency. The plot type in `mSuportedPlotTypes` and the case label in the details-panel check must both become `XY`. If one is missed, the plot would be listed but would never get its details panel. Other files that still refer to `LOCUS` or `IvsVLocusPlotGrid` probably need a look as well. A test should check four things: the category is Magnetics; exactly one supported plot is listed, of type XY, with `Constants.IvsIntVPlot`; the details-panel check returns true for XY and false for other types; and `GetPlotDetailsPanel` asks for `IvsIntVPlot`.